When a user enters their own page margins in centimetres, printed reports do not come out with the margins they typed; the result is off by the inch/centimetre factor. User-defined centimetre margins should produce the same physical margins as entered, matching how the other margin path behaves.

In the else branch for user-defined margins, each `_pageMargin…CM` value is divided by 2.54 and then multiplied by 100. That turns it into hundredths of an inch. The other branch of this if/else probably yields hundredths of a centimetre; that needs a quick check before relying on it. If so, the two paths hand the same margin variables values in different units. A user margin would then be about 2.54 times smaller than intended. I will keep the unit consistent with the branch above: centimetres times 100, with no inch conversion, and a comment saying so. I prefer this to moving the other branch over to inches, because that would disturb a path that already works.

Alongside this, the report classes are switching paper size from `PrinterSettings.DefaultPageSettings` to the report's own `DefaultPageSettings`. I should confirm the margins land on those same settings and are read in the unit I assume. Fractional centimetre values such as 1.505 give non-integer hundredths. I also need to check how `marginBottom` and the other margin variables are consumed downstream, in case they are rounded or truncated there. A test should check that a user margin of 2 cm yields 200 for each side, and that both branches give equal values for equal physical margins.